The two database connection strings on `w.ac` are exposed as `Q` and `tsd`. Those names say nothing about which database each one reaches, so every `new SqlConnection(...)` and `SqlDataAdapter` call site is hard to read and easy to get wrong. We want the two connection strings reachable under clear, descriptive names, used the same way throughout the project. Every query must keep hitting exactly the database it hits today.

In this file, several methods open connections with `w.ac.tsd`, and the work-table lookups use `w.ac.Q`. That includes the nested one inside the `ProductType.Light`/`Standard` case. The same pair of fields is used across the project in `using` blocks, plain `SqlConnection` instances, `SqlDataAdapter` constructors, and generated designer-style code that goes through `global::w.ac`. Nothing is broken. The cost is readability: a reader can't tell which store a query targets without checking what the field holds. I plan to rename the members on `ac` to `ConnectionString1` (for `Q`) and `ConnectionString2` (for `tsd`). Those names are still neutral. They make clear the value is a connection string, and they don't claim a database role I haven't confirmed.

The one thing that matters is the mapping. `Q` must always become `ConnectionString1` and `tsd` must always become `ConnectionString2`. Swapping them anywhere would silently send queries to the wrong database. I'll do a pure rename rather than add aliases. Keeping the old names alongside the new ones would let mixed usage creep back in. Every reference in every file has to move, including fully-qualified `global::w.ac` forms, or the build fails, which is a useful check. I also need to look for any reflection or string-based access to these members. A test, or at least a build plus a smoke run, should show that each query still reads from the same store as before.